When a DSIJ declaration cannot be loaded while the wizard opens in modification mode, the wizard's constructor already closes itself after showing its message. The callers in the DSIJ pages still call ShowDialog on that disposed form, which fails after the user has already seen the explanation. Opening a declaration that cannot be loaded should just show the message and return to the page.

Three places in this page build an AssistantDSIJ in Modification mode: after the creation dialog with dlgCreation.IdDSIJ, and in two branches that open nouveau.InstanceId. Each one then calls ShowDialog unconditionally inside a using block. The wizard's constructor closes the form when the declaration cannot be loaded, after showing its message. A closed form is disposed, so calling ShowDialog on it probably throws ObjectDisposedException. The user then gets an error on top of the message they already saw.

I check IsDisposed before ShowDialog. I could instead add a Load or CanOpen step to the wizard. But the constructor already handles the failure and shows the message, and the same IsDisposed guard is going into the declarations tracking page where it opens AssistantDSIJ, so all callers stay consistent. The using block still disposes the form, and calling Dispose twice is harmless. The code that sets idToSelect after the guard still runs, so the list still re-selects the declaration. In the first branch, DesactiveRefresh and its finally block are untouched. A test should open a declaration that cannot be loaded, check that only the wizard's message appears and that no exception reaches the page, and check that a valid declaration still opens modally.